The Preferences dialog has no way to edit the e-mail used when a finished dictation is sent. Users cannot adjust the active e-mail profile there, nor the preset message contents and the "always show the mail dialog" choice. They have to leave the dialog or edit stored settings by hand. The General page should offer both edits, with results counted as unsaved changes (Apply enabled) like any other setting. Separately, the table of setting-ID prefixes per page is kept in the form and again in the settings panel the admin wizard uses. It should live in one place so the two cannot drift.

Today FrmPreferences keeps its own static table, s_prefixes, which maps each page to the setting-ID prefixes it lists. showPage filters getItemArray(role) through it. The settings panel that the administrator's wizard drives now carries the same mapping as an internal PagePrefixes dictionary keyed by TreeNodeKeysEnum. Page here is probably that same enum, so the form can read the panel's table directly and drop its own copy. While I'm in there I'll switch every read of the panel's selected page to SelectedPage, since that is what the panel now exposes. That covers the constructor hook, OnLoad and the DPM advanced-settings check in dpm().

The real gap is the e-mail side of "dictation finished". The General page already offers actions such as recorder labels, barcode properties and reused properties, each raising an event the host answers. I'll add "E-mail profile..." and "E-mail contents..." there in the same way, with two new events for the host: one taking EditProfileEventArgs, one taking EditEmailContentsEventArgs. The form itself cannot show the profile editor or the contents editor; those live elsewhere. An event keeps the form free of those dependencies, matching how the other actions work.

The profiles are stored as one setting, WL_EMailProfiles, holding a base64 XML list that XMLProfileListHelper reads and writes. The active one is named by Dict_ActiveMailProfileIDWhenDictFinished. So editing the profile means decoding the whole collection and picking the EMailProfileBase whose Key matches that name, ignoring case. After handing it to the host, if not cancelled, I re-encode the entire collection and store it. The profile is edited in place inside the collection, so serialising the collection picks up the edit. I prefer this over storing the single profile, because the setting is the list.

For contents, I fill the event args with the active profile and its name, Dict_MailContentsXMLWhenDictFinished, and two flags. One flag is the always-display setting; the other is Del_EmailUseQuickSend, read as an exact "true" comparison. On acceptance I write back only the contents XML and the always-display flag. Quick-send is passed for context, not written, since it belongs to the delivery settings rather than to this edit. Both writes go through a small helper that calls setItem and then onSettingChanged, so the change lands in m_changedIDs and Apply lights up, exactly as the dictation-properties path already does.

Edge cases. With no stored profiles I use an empty collection instead of decoding an empty string. With no matching active profile, or no subscriber, the profile action quietly does nothing. The contents action also bails when no one listens or SettingsObject is null. It still opens with a null active profile, since contents can be edited without one. A null returned from the host is stored as an empty string so setItem never receives null. Cancel must leave every setting untouched.

A test should hook both events on a form over a settings object holding two e-mail profiles with the active one named in different case. Accepting a profile edit should change WL_EMailProfiles to a collection that decodes back with the edit and enable Apply. Cancel should change nothing. Accepting contents should store the new XML and "true"/"false" for always-display and leave quick-send alone. The General page should still list the same items now that the prefix table comes from the panel.